The retreat action throws a null reference error on start when its shared target variable is set but has no GameObject in it, for example after the target dies. The behaviour tree then breaks. With no target, the action should end cleanly.

Right now OnStart guards the target position capture with `target != null`. But `target` is the shared-variable wrapper, so that check almost certainly always passes. When `target.Value` is empty, reading `target.Value.transform.position` throws. The same guard also holds the lookups for `rb2d`, `unit`, `mob` and `_animator`. If it ever did fail, those fields would keep stale or null values from an earlier run while the entry distance check below still reads `targetPosition`.

My plan is to fetch the owner's components every time, before any check, so they are always current. Then I test `target.Value == null` and, if it is, set `finish = true` and return early. That skips the fixed-point capture and the entry distance logic. I should confirm how OnUpdate reads `finish`, and whether it reports success or failure, so the tree reacts as intended. A test should run the action with an empty target and expect it to end without an exception. With a valid target, it should still retreat from the captured position as before.